Reading a train-out cost through the cached lookup (GetModelByCache) returns stale data after the cost is updated or deleted. For example, a cost changed from 80 to 95 still reads as 80, and a deleted cost still shows as active. After Update or Delete, the cached read should reflect the saved state, so screens and reports built on it show current figures.

Right now Update and Delete in this BLL class hand straight through to dal.Update and dal.Delete. GetModelByCache stores the model in NetTrmpEnvironment.InProcessCache under "TrainOutCostModel-" plus the cost id, using GetOrAddCache with GetModel as the loader. Nothing in the class removes that entry, so once a cost is cached it is served unchanged until the cache drops it on its own. The comment in GetModelByCache already notes that Update and Delete never clear it. The fix I'm choosing is to remove that key after each DAL call and still return the DAL's result. That is simpler than re-caching a fresh model, and the next read reloads through GetModel. I build the key the same way GetModelByCache does. The key carries no customerToken, so one removal covers every customer sharing it. I'll update the comment too.

The sibling course BLL has the same gap, and so does the student-info BLL with its out-of-process key, so I'll fix them the same way. A test should add a cost, read it through the cache, update the cost and check the new value is read back, then delete it and check DelSign reads 1.